The collection screen test still waits for exactly 13 unit selection buttons, but the Collection screen now shows 15. The test should wait for the real, complete count, so that the checks on the artillery customization that follow run against a fully built screen.

After the Collection tab is clicked, the test calls StartTests.Run(300, …) and waits until Object.FindObjectsOfType<UnitCollectionButtonSelectionView>() returns exactly 13. The check is an exact equality. With 15 buttons, it either never holds or holds only for a moment while the list is still being built. In the second case, the test would go on to find UnitCollectionManagementView and work with the artillery's customization on a half-filled screen. The number of buttons probably changed because more units now reach the collection, possibly ones whose cells failed before. I still need to confirm where the extra two come from so that 15 is the intended count and not an accident.

I am keeping an exact count instead of switching to ">= 13". The exact number pins how many units the screen lists, so a regression that drops or duplicates buttons fails here and does not slip through. FindObjectsOfType counts every active such view in the scene, so the number also assumes no stray buttons survive from another screen. Only the expected value needs to change. The 300 wait limit and the rest of the test stay as they are.